The test helpers that walk the player one tile along an axis and check that nothing threw are tied to the grid-level test fixture. Tests that build their scene by hand, such as the level-pieces tests, cannot use them. They keep their own copies instead: a step helper, player and probe setup, and room placement. Those copies already differ in small ways. I want one shared set of scene-building, walking and no-exception helpers that every test class can use. Fixes to input timing or exception checks should then land in one place and apply to every suite the same way.

Right now the action tests and the grid tests call `GridLevel.Walk(axis, direction)` to move the player. Some calls pass a third count, such as 5 or 40. They call `GridLevel.NoExceptions()` at the end of almost every case to confirm that the run logged nothing bad. The level-pieces tests cannot reach those helpers through their fixture, because they make their own `ScriptMain` and level objects. So they carry a private `Step(float horizontal)`. It sets the horizontal axis, steps once, clears the axis and runs 30 frames. They also carry private `Movable`, `InRoom` and `Action` builders and a hand-made sprite sheet parent and collider probe. That is the same walking and scene-building logic written twice, and the two versions can drift.

The cause is that walking and the exception check sit on a class that assumes a grid-built level. Neither needs the grid. Walking only drives `Engine` input and runs frames, and the exception check only looks at what the engine recorded. They belong with the other general test plumbing in `TestHost`, next to `NewGame`, `Restart` and `Inactive`.

I could make the level-pieces tests build through `GridLevel` instead, but that forces a tile-grid description onto tests whose point is to place pieces by hand. I could also just leave the duplicates in place, but then a change to input timing or exception checking has to be made twice. Moving the helpers into `TestHost` fits better, and so does adding small builders for the shared pieces: sprite sheets, the collider probe, a tagged level with a room, the player, and putting an object in a room. `GridLevel` can keep what really depends on the grid, like `Live<T>` lookups and `Press`. I'm leaving `Press` where it is for now, so `Press` calls stay on `GridLevel`. String-table writing also moves to a general helper that writes a named table under the test's save folder. Then a level's game string table can be written the same way as the main one.

The delicate part is timing. `TestHost.Walk` must behave exactly as `GridLevel.Walk` does for every existing call, both with the default count and with the explicit 5 or 40. Otherwise positions like `At(1, 0)` or the crate moving to `At(2, 0)` shift. The level-pieces tests switch from their own `Step` with its 30-frame settle to `TestHost.Walk("Horizontal", ±1)`. I still need to check that Walk's default settle covers at least what `Step` did. The other thing to get right is the player for the level-pieces setup. It used to be activated inside `Movable` when it had no parent. Now the test calls `SetActiveRecursively(true)` on it explicitly before handing it to `ManagerGame`.

Beyond this file, every `GridLevel.Walk` and `GridLevel.NoExceptions` call in the grid tests moves over too, and the level-pieces constructor uses the new builders. Its `Tile` helper places through the shared put-in-room helper. Then `GridLevel` either drops its copies or forwards to `TestHost`, and I need to look for any remaining callers before removing them.

For tests, the existing suites are the check. Every assertion here — positions after walks, quest completion after stepping off and back on, pressure switches toggling bridges and lasers, the jukebox music change on entering its tile — should hold unchanged through the shared helpers. The level-pieces blocked-step case should still leave the player at `Vector3.zero` facing left. Then a step right onto the open tile should move it.